A few level behaviours are broken and the level tests hide some of them. After Escape resumes a paused game, clicking the on-screen pause button no longer opens the pause panel. When the rider dies, the quiver is often already hidden, so the death path throws every frame, and two tests only pass by turning error throwing off. Hiding the horse while mounted shows it again but also quietly drops the mounted state. The rider's running sound never plays. All four should work, and the tests should hold them with engine errors left on.

In GameController the resume branch sets isPauseAds to false while the pause button probably only opens the panel when it is true, so after Escape it stays dead. I'll set it to true on resume. The test then presses Escape, clicks at 1220,50, which falls inside the drawn texPause rect of 1200,30,51,60, expects pausePanel to exist, presses "resume" and runs a frame before moving on. In the death path, GameObject.Find("quiver").SetActive(false) throws once the quiver is inactive, because Find does not return inactive objects. A null check fixes it, and then FieldOfViewEasesToTheShotSniperOrDeath and AtNoHealthTheRiderDiesAndTheFailPanelOffersRetryOrMenu no longer need Engine.ThrowErrors = false. I'll drop that setting and its comment so any new error fails the test.

FireButton's branch that brings back a hidden horse also sets isHorse to false. So one hidden frame makes the rider count as on foot even though the horse is visible again and horseIs still says "true". I'll remove that assignment and leave isHorse to whatever really dismounts the rider. The horse test gets two steps. While mounted, hiding the horse for 0.1 s should leave it active with horseIs at "true". Then, with MAX_HEALTH back at 100 and isHorse set to false by hand, the horse should be hidden again. The existing checks on the clock width and the targetPointer rect follow as before.

The running sound never plays because the rig fills soundWalk from the rider's AudioSource and leaves soundrun empty. I'll point soundrun at the "riderRun" clip. The rider test already waits for crouchBow and checks for riderSteps, and now also asserts that riderRun was heard.

Along the way, SW and SH in GameController and FireButton are field initialisers that read Screen at construction time, and MainMenu does the same work in its constructor. I'll move those reads into Start and Awake so they run during the engine's lifecycle, which matters once errors are no longer swallowed. I still need to check that nothing reads SW or SH before Start.